The resampler interface only offers accumulated and rate resampling into a ref T[] array. A caller that already owns a buffer, such as a slice of a larger block or a pooled array, cannot have results written straight into it. Every implementer also has to write the array plumbing itself. I want callers to be able to pass a Memory<T> for both accumulated and rate resampling. Existing implementers that provide only the array form must keep compiling and working, and new implementers should be able to provide only the memory form.

Today ResampleAccumulated and ResampleRates are bare interface members that take ref T[] outData. Every resampler must implement them that way, and there is nowhere for a caller to hand in a preallocated Memory<T>. Another resampler already fills a Memory<T> via outData.Span.Fill, so the memory style already exists in the codebase. The interface just doesn't expose it for these two operations.

I'll add Memory<T> overloads of both methods. I'll give all four members default bodies that each call the other form, so an implementer only has to supply one. The array default resizes outData when it is null or its Length differs from args.Raster.CellCount, then passes outData.AsMemory(). The memory default resamples into a temporary array and copies Math.Min(tmp.Length, outData.Length) elements. That way a short target gets no overflow, and a longer one keeps its tail. I prefer this to making the memory form abstract, because an abstract member would break every existing implementation. The cost is a real trap. An implementer that overrides neither form gets infinite mutual recursion and a stack overflow. I'll say so in a comment that each form is written through the other and one must be supplied.

Tests should check several things. An array-only implementer must fill a Memory<T> correctly, including when the buffer is shorter than CellCount. A memory-only implementer must return a correctly sized array when given null or a wrong-length array. The existing ResampleRates note about blindly applying timeDenominator stays as it is. Existing implementers should still be checked to confirm they compile against default interface members.